Three test classes each carry their own identical private copy of the helper that opens a list window. The helper creates a window with a placeholder "Start" list, loads a given URL into it and waits until the window's title changes. Any fix to how tests open a list, such as the wait condition or the placeholder, has to be made three times and can drift. I want one shared way to open a list window from the common test fixture, used by every test that needs it, with no change in what the tests exercise or how they behave.

Right now three test classes each hold a private `ListForm Open(string url)`. The bodies match exactly. Each one calls `f.Ui` to build a `ListForm` around an empty `LinkList` titled "Start" rooted at `f.Root`, shows it and calls `LoadItem` with a `Link` to the URL. Back outside the UI thread, it calls `f.WaitFor` until the form's `Text` is no longer "Start", with the message "the list to load". Every piece it uses (`Ui`, `Root`, `WaitFor`) is a member of the fixture `f`. The helper depends on nothing in the test class itself, which is why it was easy to copy. It also means it belongs on the fixture.

So I'll move it onto the fixture class, next to `Ui` and `WaitFor`, as an `internal ListForm Open(string url)`. Inside the fixture, the `f.` prefixes become plain calls to `Ui`, `Root` and `WaitFor`. I'll mark it `internal` rather than `public`. The other members like `WaitFor` are public, but `ListForm` and the `LinkList`/`Link` types come from the application, and a public method returning them could clash with their accessibility. Probably those are internal and reached through InternalsVisibleTo. `internal` is safe whatever their access level is. A short doc comment will say it opens a list window of its own and shows the list at the URL once it has loaded.

I could have used a common base class for the three test classes. But the tests already reach everything shared through the fixture instance, and they already call `f.Serve`, `f.Ui` and `f.WaitFor`. Adding a base class would bring in a second way of sharing code for a single method. An extension method on the fixture type is another option, but it buys nothing over an ordinary member.

Every call site changes from `Open(...)` to `f.Open(...)`. That covers the back-navigation, paging, search, playback, empty search box, resume offer, preset and delete tests in this file. It also covers the two download-queue tests and the three web-form tests in the other classes. I'll delete all three private copies. If I left one behind, the unqualified calls would still compile against it and the duplication would quietly survive. The other small helpers in these classes, such as `Names`, `Select`, `Press` and `List`, stay where they are. They either differ from class to class or read the form's controls, so they aren't part of this work.

The behaviour must not change. A test can serve its page before or after calling `Open`. For example, the empty-search-box test serves "stacks-search" after opening, so the helper must not touch any URL beyond the one it is given. The wait is still bounded by `WaitFor` and still keyed on the title leaving "Start". A page whose own name is "Start" would therefore hang until the timeout, just as it did before. None of the served lists use that name.

No new test is needed. The existing tests are the check: they must compile against the fixture method and pass unchanged. After the move, I'll search for any remaining unqualified `Open(` in the test project to confirm that no class still has a private copy hiding the shared one.